The Muscle Inferno dogeza hit check has two modes. One remembers which targets that dogeza has hit. The other remembers nothing and clears the hit mark for every out-of-range target, including targets that dogeza never hit. Every dogeza should track its own hits, so a hit mark is only cleared by the dogeza that set it.

Right now there is an overload of _MuscleInferno_HitCheck that takes execData and hitPos and forwards null as hitTargets. In the full version, a null set means a hit calls HitManager.setHit but records nothing. The else branch (hitTargets == null || hitTargets.Remove(checkID)) then calls HitManager.clrHit for any target outside ProjectileSize. So an untracked call can wipe a mark that this god never placed. That is the inconsistency I want gone. Per the existing comment, clearing the mark once the target leaves the range of the god that hit it is meant to allow a re-hit later.

I will delete the null-forwarding overload and make the three-argument version assume a non-null set. It will then always Add on a hit and only clrHit when Remove succeeds. I prefer this to keeping the null checks, because any leftover caller of the two-argument form now fails to compile instead of quietly getting the loose behaviour. I still need to find those call sites and give each dogeza its own HashSet<int>, probably created when the dogeza spawns. A test should confirm that a target leaving range is only cleared when that dogeza had actually hit it.